The Pur application service file, namespace EVMETOR.ESHOP5.Application.Pur, carries a long tail of using directives that nothing in it references: Uow, Page, Base, Inv, Enum, Sys and several Pay namespaces. They clutter the header, hide the file's real dependencies and tie it to namespaces it never uses. The file should import only what it actually uses, with behaviour unchanged.

Right now the header pulls in Domain.Core.Uow, Domain.Core.Page, Domain.Base, Domain.Inv, the Enum and Domain.Sys namespaces, and four Pay-related namespaces (Domain.Pay, Application.Pay, Application.Pay.DTO, Domain.Pay.Pay). As far as I can tell, the body only relies on Common, Domain.Pur, Domain.Pur.Contract, Application.Core, Entity, LINQ and System.Linq.Expressions. The same cleanup is going on across other Application files, so I'm keeping this to using removals only and leaving the body alone. I'm not reorganising or sorting the directives that stay.

The risk is dropping a namespace that some type, or an extension method, resolves through without any visible qualifier. Extension methods and enums are the usual traps. So I still need to check that nothing here relies on extensions from Enum, Pay or Sys. No test can observe a change like this. What pins it down is a clean build of the project with no new errors or ambiguous-reference warnings, plus the existing Pur tests still passing.